In the text-drawing flow, if I cancel the dialog that asks for the drawing text, the app still thinks a modal dialog is open. Cancelling should leave it in its normal idle state, so that later behaviour that checks for an open dialog works as if nothing happened.

Right now, when frmEnterTextForDrawing comes back with bok false, the method simply returns. That return happens before the minimize message and the drawing timer, so no freeze session starts, which is correct. The catch is that Settings.Default.bShowingModalDialog stays true, and the existing comment even says so. Nothing on that path resets the flag, so the rest of the app keeps acting as though a dialog is up after the user has already dismissed it.

The fix is to clear bShowingModalDialog inside the cancel branch, right before returning. I would rather do that than move the reset into some shared cleanup, because the OK path goes on into drawing, and the flag probably needs to stay set there until something else clears it. I still need to check where it gets set and reset elsewhere, and whether other dialog cancel paths have the same leak. A test should cancel the dialog and then assert that the flag is false and that no freeze session or drawing timer starts.